The premium, ads and help tests pause for fixed times ("wait 1", "wait 2", a 3.5-second delay) and then assert on whatever is on screen. On a slow or busy machine the page, dialog, tutorial or server write is not ready yet, so the tests fail at random. On a fast machine they waste time. The tests should wait for the thing they expect and still fail clearly when it never comes. The timing of ad-free time counting should be checked against time actually played. A test is also wanted showing that the first-visit tutorial opens once and opens again after hints are reset.

Most tests here drive the app through a local Run helper. It executes a command, settles the main loop and returns the printed page. Timing is handled by sleeping: "wait 1" after tapping Help, "wait 3" while playing, "wait 1" before reading the server's store.json, and `await Task.Delay(3500)` before checking that the offline timer fired. The assertions then read a single snapshot. A late render, a tutorial that builds after the page appears, or a write to the server that finishes a moment later all fail the test even though the app is correct. The other test classes share the same problem and are moving to shared steps in `HostSteps`. I'll use those steps here through a static import and drop the local Run.

The approach is to poll for a condition rather than sleep for a time. `Until(command, text)` repeats the command until the page shows the text. Passing `false` waits for the text to go away, for example after tapping X or OK. `Until(predicate)` polls any condition. `StartOn(folder)` replaces the Start-then-Settle pairs. I could simply lengthen the sleeps, but that only moves the flakiness and makes the suite slower. Polling turns most "assert contains" checks into the wait itself. The purchase-failed message, the "check your internet connection" line and the store counts each become the thing the test waits for.

Some cases need more care. The Help page builds its tutorials after it is shown, so a tap that arrives too early does nothing. For that I need `TapUntil`, which taps again until the tutorial's own title appears, rather than a single tap. I match each button to a distinctive line of its tutorial, not the generic "[button] X". In the licence-restore test I poll until the licence kind becomes Ultimate. I also wait for "[page] Metronome" before asserting there is no "[overlay]", because an empty screen would otherwise pass for the wrong reason. The test that counts the empty ad-free time down becomes synchronous and polls `elapsed >= 1`.

The test that counts down while playing is the hardest to make robust. Its old bounds of 2 to 5 seconds assumed the 3-second sleep was exact. Instead I time the play with a stopwatch. I read the view model's `RemainingOfflineTimeString` and wait until it ends in 0:29:57, so at least three seconds have been counted. After stopping, the loss must be at least 3 and no more than the elapsed play time plus one. A fixed "wait 2" afterwards, with the menu text unchanged, still shows the count is frozen while stopped. That sleep is deliberate, because it is the quiet period itself being tested.

For the new first-visit test, I open Achievements and close its tutorial through the "Are you sure?" dialog. Reopening then shows the rows, "[row] Preparation", and a short wait confirms the tutorial stays closed. After Settings, then Miscellaneous, then "Reset all hints" and its Success dialog, Achievements shows the tutorial again.

In the licence-manager test I'll also pin `IsWelrazoPremiumLicenseAboutToEnd` on both sides of clearing the purchases. It should be false while Pro and true once the kind is Free. I still need to look at how `HostSteps` times out, so that a condition that never comes fails with a readable message instead of hanging.